Classic Bluetooth devices (the ones under BTHENUM, such as headsets) always show up as connected in the device list. Their connection state is never checked, so a paired pair of earbuds that is switched off still looks connected and sorts at the top. Classic devices should report whether they are actually connected, the same way low-energy devices already do.

Right now BatteryReader.ReadAsync passes only groups that are both IsLowEnergy and HasDeviceNode to ReadConnectionStateAsync. Every other group never gets an entry in the connection map, so its BtDevice ends up with a null IsConnected. The comment in the code says a null state is treated as connected, which means every BTHENUM device appears connected no matter its real state. The fix is to drop the IsLowEnergy condition and look up every group that has a device node. I keep the HasDeviceNode requirement because a group without one has nothing to ask WinRT about. Those groups still get null, and I'll reword the comment to say so. GATT battery reads stay limited to connected LE groups, so that filter and its comment remain as they are. The file header needs rewording to match.

In the existing test, the BTHENUM "Buds Pro" entry has Connected=1, and its expectation changes from null to true. I'll add a second classic device, "Travel Cans", with Connected=0 and a ConfigManager battery, and assert that it comes back disconnected. The expected name order changes with it: the new device is last, after the disconnected "Old Mouse".